Run reports only show a logo when the report template has had a specific image picked for it. A station that has set up its own branding logo still prints reports with no logo at all unless someone also picks that image on every template. The wanted behaviour: when a template has no picked logo, the report falls back to the station's light logo, so reports come out branded by default. When a template does name an image, that image still wins. If the image cannot be found, the report simply has no logo rather than failing.

Today `ResolveLogoPath` in `ReportComposer` looks only at `template.LogoAssetId`. When it is set, the path comes from `userAssets.ResolvePath`; otherwise the result is null and the report draws no logo. Station branding never enters into it, so an unbranded template always gives a bare header. Also, a `Guid.Empty` id is treated as a real pick and handed to the asset service, and any non-null result from that service, even an empty string, goes straight through as a path.

I'll inject `IStationBrandingService` into the composer next to `IUserAssetService` and store it in a field. The resolution order becomes: a non-empty asset id resolves through the asset service. A null or empty path from that lookup gives null and does not fall back, because an explicit pick that no longer resolves should not quietly turn into the station logo. When there is no id, or the id is `Guid.Empty`, I ask branding for `BrandingImage.Logo`, which is the light variant that suits a white page. Treating `Guid.Empty` as "none" matters because it is probably what the template editor stores when nothing is chosen. Falling back only on a missing pick keeps the template in control.

Anything that constructs `ReportComposer` by hand needs the new argument, and the DI container needs to provide it. The run-report tests build the composer through the host's services, so the registration probably needs a check. Tests should cover three cases: a template with no logo uses the branding path, a picked asset overrides branding, and a picked asset that does not resolve yields null instead of the station logo. Publishing with the default template should still produce a valid PDF under the reports folder.